When a transaction sync succeeds, its parent order is always marked as synced, even if the server rejected that same order in the same response. The rejected order then stops being retried and silently drifts out of sync. Orders the server reports as failed should stay pending.

In the PutTransactions success path, each confirmed transaction gets NeedSync cleared. The code then looks up the parent order by transaction.OrderId and clears the order's NeedSync unconditionally. The existing comment says this on purpose: once any one of an order's transactions is confirmed, the order counts as synced. The flaw is that the same response can also list that order under response.data.orders.fail_items. Clearing the flag anyway loses the order, because nothing will resend it.

The smallest fix keeps the existing rule and adds one exception. I only clear the order's flag when its Id does not appear in fail_items. orders or fail_items may be null, so I treat a missing list as empty, which keeps the old behaviour when the server sends no order results. I'll update the comment to match. A test should cover three cases: an order listed in fail_items keeps NeedSync true while its transaction is cleared, an order not listed is cleared, and a null orders section still clears the order.